Site folder resolution currently depends on three sources, one of them the ambient hosting environment, which tests cannot set or reset. Site paths should come only from the mapping server set at start, or else from below the program's folder, so results are predictable and testable.

Today the resolver maps a virtual path through `Server.MapPath` when `Server` is set. Otherwise, if `HostingEnvironment.IsHosted`, it maps through `HostingEnvironment.MapPath`. Failing both, it combines `AppDomain.CurrentDomain.BaseDirectory` with the virtual path after trimming leading '~' and '/' characters. The middle branch reads process-wide hosting state that no test can control. `Server` is already set at start from the running application, so in the real site that branch is probably redundant. I would rather drop it than wrap the hosting check behind some injectable switch, which would add surface for no gain. The `System.Web.Hosting` import and the class summary lose their mention of it too.

One edge case remains: code that runs in a hosted site before `Server` is assigned now falls through to the program folder. I still need to check that startup assigns `Server` before anything resolves a path. Under ASP.NET the base directory is the application root, so the fallback probably lands on the same folder anyway.

Tests should pin both remaining branches. With `Server` null, the result must be the base directory joined with the trimmed path. With `Server` set, its mapping must win. Tests must reset `Server` afterwards. Because `Server` is static, tests that set it have to run one at a time, so test parallelization gets disabled for the assembly.